The new short-process detail page cannot show an item's full details on its own. When an item is opened and no local copy exists, the details fetched from the server by sid have to be turned into a ShortProcess, including its photo, voice and scan attachments, before they can be displayed and cached locally. Today there is no clean way to do that, so the detail page cannot fill itself from the server's reply. The model also needs a place to keep function links, which are stored alongside scan entries.

The ShortProcess model currently has a parameterless constructor and plain properties. Sid, SpName, State and the handler and turn fields are simple strings. The imglist, voicelist and scanCodeslist backing lists sit behind the ImgsUrl, VoicesUrl and ScanCodesUrl pairs. The new ExpShortWorkflowContentView first asks SQLite for the detail. If nothing is there, it calls Global.HttpClient.YwSpDetail and caches the result with YwShortProcessAddDetail. That HTTP path needs a way to build a ShortProcess from the row JObject the detail endpoint returns. The field names match the existing quick-process detail endpoint: sid, sp_name, sp_status, sp_content and so on.

I'll add a constructor that takes the row and chains to this(), so the default list initialisation still runs. Each key goes through a small helper that returns null when the key is missing. That way a partial row leaves the defaults alone instead of throwing. Content is the exception: it falls back to an empty string, because the page binds content.Text and other code probably assumes it is non-null.

Attachments take more care. The camera_list and scancode_list entries carry VALUE and TYPE, but voice_list entries carry only ATTACHMENT_URL, and they have no type field to read. One shared helper handles all three. It takes the value key and an optional fixed type ("voice" for voice entries). It skips entries that lack the value key, appends to the matching backing list, and returns the raw JSON text for the *Url string property. I'm choosing this over three near-identical loops because the only differences are the key names and where the type comes from. When the list key is absent, the helper returns null and adds nothing.

I'm also adding FunctionUrlTypes as a list initialised to empty. Scan entries and function links are saved together, and the storage layer will probably read and write it, so it must never be null.

Tests should cover these cases:
- A full row maps every field.
- A row with missing keys leaves those fields null and Content empty.
- Voice items get type "voice" while camera items keep their TYPE.
- Entries without the value key are dropped.
- An absent list yields a null Url string and an empty list.